Mobile-data usage counting in the hotspot feature can go wrong when a flow report from the phone arrives while a new hotspot connection request is being made. The usage base reset and the flow handling can interleave, so the first report after a request may not become the new base, or a total may be computed from a half-reset value. The reset and the flow update should be mutually exclusive so totals stay consistent.

Right now, when a connect request targets a known device, the handler sets _lastTargetBtMac and resets _lastMobileFlow to -1. Only after that does it take _syncObj around ConnectHotspot. Meanwhile the phone-hotspot-info path calls OnMobileDataChanged with phoneHotspotInfo.flow and takes no lock at all. OnMobileDataChanged reads and moves _lastMobileFlow: the first report sets the base, and later reports fire once the gap reaches the threshold. So the reset on one thread and that read-modify-write on the other are unsynchronized. A report already in flight can overwrite the -1 with a stale value, or it can fire against a base that is about to be discarded.

I'm going to move the reset inside the existing _syncObj block next to ConnectHotspot, and wrap the OnMobileDataChanged call in the same lock. I'll use that object instead of a separate one so the reset and the connect stay in one critical section. Putting the lock at the call site keeps the method itself lock-free, so I'll document on OnMobileDataChanged that the caller holds _syncObj. Any other callers of OnMobileDataChanged still need a look to confirm they also hold the lock. ConnectHotspot runs under the same lock, so it probably needs checking that it does not block waiting on a flow report. A test should interleave a connect request with flow reports and check that the first report after the request becomes the base and does not fire.